When FadeIn is called again while an earlier fade is still in progress, the old tween keeps running and fights the new one over the sprites' alpha. The sprites flicker or end at the wrong value. A new fade should fully replace any running one.

FadeIn rebuilds the sprites list on every call, optionally including inactive children when recursive is set. It then starts an iTween.ValueTo on this gameObject that calls FadeValueChange by name on each update. Nothing stops a tween already running from an earlier call. Both tweens then call FadeValueChange every frame against the new list, and whichever finishes last decides the final alpha. The comment above the list rebuild even says so. I will stop any iTween on the gameObject right before starting the new ValueTo and reword that comment to match.

iTween.Stop(gameObject) is blunt, because it stops every iTween on this object, not just fades. I should probably check that nothing else tweens this object. The alternative is to name the tween and stop only that one, which is narrower but more code. A test should call FadeIn twice in quick succession with different end alphas and check that the sprites settle at the second call's endAlpha.